Several JournalType members are aliases that share a value with another member: INTER_VESSEL and IV equal InterVessel, IC equals IntercoVoucher, and FR equals FundRequest. A status member PAID is likewise tied to Paid. Because two names share one value, it is unclear which name or description an inter-vessel, interco or fund-request voucher resolves to. Each enum member should have its own value. The ledger data-entry screens must still detect inter-vessel, fund-request and interco vouchers correctly, with the same save and warning behaviour as today.

Today this view model sets IsInterVesselVoucher by comparing _voucher.VoucherType with JournalType.INTER_VESSEL. The same comparison picks the branch in the save-enabled check where inter-vessel vouchers need only NavigationContext.IsDirty, and it triggers the SaveVoucherChangesMessage warning when _isInterVesselCoyChanges is set. These tests only work because INTER_VESSEL currently has the same value as InterVessel. The aliases are probably a problem because reverse lookups such as ToString or EnumsHelper.GetDescription cannot reliably tell which of the equal-valued members is meant, and the duplicated EnumValueData attributes only add to the confusion.

I plan to make each legacy member a plain member with its own number, such as INTER_VESSEL = 207, IV = 210, IC = 206 and FR = 187. I will not keep the alias names pointing at the canonical values. Once the values are separate, any comparison still written against an alias silently stops matching, because a voucher loaded as InterVessel would no longer equal INTER_VESSEL. So every such comparison has to use the canonical member: InterVessel here, InterVessel and FundRequest in the voucher setup and save paths, and IntercoVoucher in the menu builder. I still need to search the rest of the project for remaining uses of IV, INTER_VESSEL, IC, FR and PAID. I also need to check whether any stored or transmitted data carries those names, or the numbers now assigned to them, because such values would no longer map to the canonical types.

Tests should cover three things for a voucher typed InterVessel: IsInterVesselVoucher is true, saving is enabled with no lines or during add-new as long as the context is dirty, and the warning appears when the inter-vessel company changed. Tests should also confirm that fund-request vouchers still load their fund details.